The failure property on ApiResponse is called ExceptionMessage, yet it holds a full Exception object rather than a message string. Every caller ends up writing things like `throw response.ExceptionMessage` or `response.ExceptionMessage.Message`, which reads wrongly and misleads anyone new to the code. The property should carry a name that matches what it holds. Behaviour should stay exactly the same everywhere it is used.

The ApiResponse DTO exposes `public Exception ExceptionMessage`, marked JsonIgnore and set by the client when a call fails. In this service class, each method except the photo upload returns `response.Result` on success and otherwise throws `response.ExceptionMessage`. Two of them fall back to a generic "Error inesperado en el servidor." exception when it is null: the one around line 145 and the photo upload. The name suggests a string. That is why the tests and callers read `.Message` or `.ToString()` off something that looks like it should already be text.

I'm renaming the property to `Exception` rather than adding a string alongside it or wrapping the old name. A second property would duplicate state. An obsolete alias would keep the confusing name alive. Because the property is JsonIgnore, the rename changes no wire format. The throw sites here stay the same in meaning: same null-coalescing fallbacks, same unconditional throws elsewhere. Every assignment and read has to move together, since the old name will no longer compile. That includes the API manager services that build failed responses in their catch blocks and non-success paths, the dealer service's "no existe" checks, the analytics logger, the contract's doc comment, and the test that asserts on the 404 message. The existing test that checks the message contains "cus-none" should keep passing against the new name. That is enough to show the carried exception is unchanged.